The events lookup in the project controller calls a service address that is baked into the code. Pointing Flow at a different events endpoint, for QA or a relocated service, takes a rebuild. It should be configurable in the program's config file, with today's address as the default.

Right now the events request builds its URL from a literal service address with the apoTag, eventRefId and fixed requiredFields/fileName/docStyle query appended. The only reason this needs code edits is that the base address is hardcoded. I'm moving all the outside service and page addresses except the ping address into application-scoped entries on Flow.Properties.Settings, and this one reads LTEventsUrl. The default stays the same path, so behaviour without a config override doesn't change. The setting holds only the base path and the code keeps appending the query, so an override must not carry its own query string.

I am not touching the existing comment about apo and eventid going in without URL encoding. That lies outside this change and stays as it is. A test should check that the built request URI starts with the configured value and that the query parameters keep their order and fixed values.